At startup, the default configuration is built before the EEPROM parameter descriptions are loaded. Anything in the defaults that relies on those descriptions may therefore come out empty or wrong. The descriptions should be available whenever the default configuration is set up, so the first configuration shown is correct.

Right now the startup routine resets the TP and unit-detection state and reads the "AutoDetect Mode" setting. It then calls DefaultConfig, then Global_variables.SetupConfigErrorStrings, and only after that calls LoadEEdescriptions. The default configuration and the error strings are therefore built while the EEPROM descriptions may still be unloaded. I haven't yet checked exactly what DefaultConfig reads from the descriptions, but the order probably explains labels or values that are missing on first launch. The simplest fix is to load the descriptions first, just ahead of DefaultConfig. I prefer this to adding lazy loading or a guard inside DefaultConfig.

I still need to confirm that LoadEEdescriptions does not itself depend on anything DefaultConfig or SetupConfigErrorStrings sets up. The ECOM driver link and the later file-existence checks stay after it, unchanged. A test should start the application and check that the default configuration reflects the loaded descriptions from the very first run.